In StartSelectedAnimation, the TimeSpan and Duration for the button's press pulse are still named nextMonthLength and nextMonthDuration. These names look copied from calendar code and tell a reader nothing about the scale pulse. Give them names that match what they do, and keep the animation exactly as it behaves now.

StartSelectedAnimation builds a 0.2 second TimeSpan and wraps it in a Duration. That Duration is given to animationX, animationY and the Storyboard. The Storyboard uses AutoReverse, so the shrink from 1.0 to 0.9 plays back out, and the whole pulse lasts about 0.4 seconds before Completed closes the panel. The names nextMonthLength and nextMonthDuration have nothing to do with months. A reader has to work out that they are just the length of the pulse. I'll rename them to pulseLength and pulseDuration. I'm not pulling the 0.2 out into a class-level constant, because it is used only here and sits right next to the comment that explains the timing.

This is a rename of locals only, so nothing outside the method can depend on these names. I need to update every use: the Duration constructor, the two animation Durations and the Storyboard Duration. The value stays 0.2 seconds, AutoReverse stays on, and the RenderTransform replacement stays as it is. A check only needs to confirm that the pulse timing and the Completed behaviour are unchanged.